When the JADE server web config declares only one application, none of its ports are picked up, and the externally bound port list comes back empty. A single configured application should be read just like several, so its port is reported correctly.

The settings loader reads xmlSettings.application and only iterates it when the parsed node is a generic list. With two or more application elements that holds. A lone element, though, parses as one object rather than a list, so the condition fails and nothing is read. The comment there says the list stays empty after the earlier Clear. So a one-app config silently yields no web applications, and GetExternallyBoundPorts returns nothing.

I could rely on the parser to always produce a list, but the dynamic shape comes from the XML reader. Wrapping a non-list value into a List<object> of one keeps the existing foreach untouched. A null value still skips the loop. In the test, I rewrite the web XML with one application bound to 0.0.0.0:8090. I then assert that GetExternallyBoundPorts returns just 8090, so the single-object case is pinned down alongside the existing multi-app assertions.